In USB_device, the field that holds the callback registered through On_Disconnect, and that method's parameter, are named as if they handled newly detected devices. Anyone reading the monitoring thread is misled about what fires when. The names should say plainly that the callback runs when the device disconnects, and behaviour must stay exactly the same.

Today On_Disconnect stores its Action in _callback_on_new_devices_detected and then starts the connection-check thread. That thread invokes the callback through Dispatcher.UIThread.InvokeAsync in two cases: when the device's entry is no longer found (found == false), and when a ManagementException is caught. Both cases mean the device has gone away. So the name describes the opposite of what happens, probably because it was carried over from discovery code. I'll rename the field to _callback_on_disconnect and the parameter to callback_on_disconnect to match the public method, which keeps its name, so callers are unaffected. It matches the wider cleanup of vague local names going on across the project.

The field is private, but I still have to update every place that reads it: the null check and the invocation in the not-found branch, and the same pair in the catch block. Otherwise it won't compile. The null guards, the dispatch to the UI thread and what happens after the callback all stay the same. No test should see any difference. At most, a check that registering a callback and then simulating a missing device still calls it once on the UI thread.